The appointment-style item type in TORTEZA.SysMessagingItems has public fields that are probably redundant or unused: RequiredAttendees, SenderName, MeetingStatus and IsPrivate. The shared enums have piled up duplicate aliases. We want a smaller, clearer model so callers see one obvious field or name for each concept.

Today the item type exposes To, CC, BCC and OptionalAttendees alongside RequiredAttendees. It exposes SenderEmailAddress next to SenderName, and it has MeetingStatus and an IsPrivate flag next to Sensitivity. These look like overlapping ways to state the same thing, probably with some never filled by readers. That leaves callers unsure which one is authoritative. The BusyStatus and Sensitivity fields carry comments that point to OlBusyStatus and OlSensitivity. It is unclear that those help here, so I drop the comments and keep the plain int fields. I am deleting the fields outright rather than marking them obsolete, because the goal is a smaller surface, and keeping deprecated copies would keep the ambiguity.

Every reader, writer and converter that assigns or reads these fields still needs a look, because any remaining use will break the build. Where a value was copied from one of these fields, I need to decide whether it belongs in To, Sensitivity or nowhere. The same cleanup trims the duplicate enum aliases, so uses of names like IPM_NOTE or RecDaily must move to the surviving names. Tests that set or assert the dropped members have to go or be rewritten. The remaining tests should still pin down that the kept fields round-trip unchanged.